Remove redundant casts across the presenter and related controls. Examples are the object[] casts on e.ModifiedObjects and the int cast on Patient.PatientId. These casts add noise and trigger analyzer warnings. They also hide the real types. Behavior must not change.

The presenter's info-changed handler casts e.ModifiedObjects to object[] before it calls AddPlayerItems or RemoveItemsFromExplorerBar. The insurance section builds InsuranceEstimator with (int)Patient.PatientId. The event property is probably already typed as an object array, and PatientId is probably already an int. If so, both casts are no-ops and the analyzer flags them as redundant.

A cast that is not a no-op could change behavior. Before dropping each one, I have to confirm the declared types: ModifiedObjects on the event args, and PatientId on the patient. A property typed as something wider would make the cast a real runtime conversion. The same check applies to the other sites in this cleanup. One is the TxCase indexer on AllCases. Another is the Control casts passed to Notation. A third is GetNewConnection returning Connection. In the foreach over ModifiedObjects, I should make sure an element cast is still implied where it is needed.

The null cast to Connection in LoadAllReferralForPatientByType only picks an overload. I must check that removing it leaves the call unambiguous. A successful build and unchanged existing tests are the main verification.